The comments above the test class and its test methods for database backup, restore, creating a database from a backup, and the database utilities start with codes like "J107-J111" or "J109:". These codes are unexplained, so a reader cannot tell what they point to and has to ignore them to reach the sentence that matters. The comments should drop the codes and keep only the plain description of what each test checks. The tests themselves should not change. Readers then get a clean account of each test, with no unexplained references.

The DatabaseAdminTests class and each of its facts open with a comment that begins with an identifier: "J107-J111" on the class, then "J107, J108", "J108", "J109" twice, "J107-J110" and "J111" on the tests for restore, refused restore, a new database from a backup, a new database under a taken name, the shell variants, and the utilities. Nothing in the file explains these codes, and whatever they once referred to is probably tracked elsewhere, if at all. Inside the test file they are just noise ahead of a sentence that already says what is being checked, for example that a file that is not a backup is refused and the database stays as it was.

I want to take the prefix off each comment and leave the rest as it is. Because the codes were only a prefix, I only need to capitalise the first word after them so each comment still reads as a sentence. I looked at rewriting the comments or moving the descriptions into the test names, but the method names are already long and descriptive, such as RestoreBringsBackTheRowsOfTheBackup. Renaming them would change what the test runner reports and would be a larger change than the problem needs. Deleting the comments outright would lose useful detail, like the note that a restore ends a front end's open transaction, or that the shell variants go through xp_cmdshell, cmd.exe and c:\.

Nothing executable changes. The Para helper, the assertions on "UseMessage" and "TryPwdTimes", and the File.Exists checks under db.Folder all stay exactly as they are, so no new test is needed. The suite should still compile and pass unchanged. Other files carry the same style of prefix and should be cleaned up the same way, but I'll check each of them rather than assume.